In the framework code that scans the bar manager's items for command-line commands, the local that holds each bar item's Tag is called `obj`. The name says nothing about where the value comes from. In both loops it is hard to see at a glance that every type test and cast is made on the item's tag. I want the variable named for what it holds, so the lookup and listing code reads plainly. Matching and de-duplication must behave exactly as they do now.

Both loops walk barMgr.Items by index and skip null entries. Each reads barItem.Tag into a local named `obj`, checks that it is an ICommand and then an ICommandCommandLine, and adds it to the list unless IsCommandCommandLineNameInList reports that its class is already there. The first loop also compares the trimmed, lower-cased full or short command-line name with commandCommandLineName. The generic name `obj` appears in every cast and call, so a reader has to look back to learn that it is the item's Tag. Renaming it to `tag` fixes that in both loops where it matters.

I keep this a pure rename in both methods. I considered moving to pattern matching with a single typed variable, which would drop the repeated `as` casts, but that changes the structure. A rename should stay trivially reviewable. The local is scoped inside each loop body, so `tag` cannot clash with other names there. I should still check that neither method has a parameter or field named `tag` that the new local would shadow.

Behaviour is unchanged, including the existing quirks. A null full or short name still throws on Trim, as the comment says. One command per class is still kept even when several bar items share it. Nothing outside these two loops needs to change, since the variable is local. Tests that already cover the lookup should keep passing. A useful one would put two bar items with the same command class behind matching names and check that only one entry comes back from each method.